The hand-written protobuf serializers in the rpc namespace are cluttered with throwaway locals such as num, rereshType and int64. They make simple field reads and writes hard to follow. The code should read directly, with no change to what goes on the wire.

Today the write path for the refresh request copies a.rereshType into a local before writing field 1's Variant header and the Int32 value. The read path reads into num and then assigns it to a.rereshType before setting rereshTypeSpecified. These temporaries add nothing. Reading the field straight into a.rereshType and passing a.rereshType straight to WriteInt32 keeps the same order of operations. The header is still written before the value, and the flag is still set after the read, so the last value still wins when field 1 repeats.

The same cleanup applies to the sibling serializers, such as the startStage, friendId and Action readers. The sub-item reads in those serializers also get meaningful names instead of numbered tokens and list aliases. A round-trip test should pin down the behaviour. It should show that a message with rereshTypeSpecified false writes no field 1. It should also show that a repeated field 1 ends with the last value and the flag set.